The yield-curve maturity helpers no longer build. The SeriesCalendarFrequency enum now uses names like Daily, Weekly, Monthly, Quarterly and SemiAnnual, but this code still refers to Day, Week, Month, Quarter and HalfYear. Both TranslateDaysToUnitAndCount and the lookup that turns a frequency unit into a day count break on this. They should compile against the current member names and keep behaving exactly as before: the same day thresholds, the same count calculations and the same day values per unit on the 360-day year basis.

TranslateDaysToUnitAndCount starts out assuming a day unit. Below 360 days it keeps days up to 6, switches to weeks (days / 7) from 7 to under 30, and switches to months (days / 30) after that. Its fallback returns the raw maturityDays with the day unit. The companion switch maps each unit to days on a 360-day year: Year is 360, the half year 180, Quarter 120, Season 90, LongMonth 60, Month 30, Week 7 and Day 1. The only problem is that the enum members it names have been renamed. Other callers already use Weekly, Quarterly, Monthly, SemiAnnual and Daily, so this file is simply out of step with them.

The fix is a straight rename: Day becomes Daily, Week becomes Weekly, Month becomes Monthly, Quarter becomes Quarterly and HalfYear becomes SemiAnnual. I'm not adding aliases or reworking the mapping, because the logic itself is correct. One oddity stays as it is: the Quarter case returns 360 / 3, not 360 / 4, and Season is the one that returns 90. Changing that would be a behaviour change, not a rename, so it is out of scope here. Year, Season and LongMonth keep their current names in this file. Whether Year still exists in the enum needs a look, because some other code now uses Annual; if Year is gone, this switch still won't compile. The hidden year branch of TranslateDaysToUnitAndCount probably references Year as well, so it needs the same check. Any other uses of the old names across the project need the same sweep.

Tests should pin the thresholds on both sides of each boundary: 6 gives days, 7 gives 1 Weekly, 29 gives weeks, 30 gives 1 Monthly, and 359 gives months. They should also check that each renamed unit still maps to the same day count: Daily 1, Weekly 7, Monthly 30, SemiAnnual 180 and Quarterly 120.